The MAC-address formatting loop in the network utility uses a local variable named `giNum`, which says nothing about what it holds. That makes the loop harder to read and maintain. It should be renamed to describe its content: the integer value of the current address byte. Behavior must not change.

In the loop over `addressBytes`, each `bytNum` is converted with `Convert.ToInt32` into `giNum`. That value is then checked against zero and formatted with "{0:X2}". On every byte after the first, it is prefixed with `HAEnvironment.DELIMITER_MAC_NUMBER`. The name `giNum` hides that the variable is just the current byte's numeric value. I'm renaming it to `byteValue`. The same cleanup is happening in the Redis status check, where `status_d` becomes `targetStatus`, so both names end up describing their role.

This is a pure rename. Every use inside the loop has to change together: the two zero checks and the two format calls. The surrounding comment already notes that the zero and non-zero branches yield the same two characters. I'm leaving that branch structure alone rather than collapsing it, to keep this change strictly cosmetic. A test should pin down that output stays identical: all-zero addresses, leading zero bytes and mixed bytes should still produce uppercase two-digit hex joined by the delimiter.